Several methods in the skin manager and the related gameplay and UI classes use short or misleading local names, such as `r`, `n`, `a`, `num`, `counter`, and a `canEquip` that is true when a skin is locked. This makes the logic hard to read and easy to get wrong. The names should say what the values mean, and behaviour must stay exactly the same.

In `GetRandomSkin`, the local `r` holds how many prefabs a rank may draw from. It is 8 for rank up to 2, 19 for rank up to 6, and otherwise `SkinPrefabs.Length`. It is then the exclusive upper bound for `Random.Range`. I'll call it `skinCount`, so the comment about ranks and the code read the same way. Lower down, `GetSkin` assigns `Instantiate(skinData.SkinPrefab)` to a temporary and returns it on the next line. Returning the call directly reads better and changes nothing.

The same clean-up runs through other classes: `stageIndex` in the field manager, `achievement` in the popup, and `node` and `allReached` in the flood fill. In `SkinUI`, `canEquip` is the worst case, because it is true while the skin is still locked. Renaming it to `isLocked` lets me drop the "despite its name" comment. Since these are pure renames, every condition must keep its exact polarity, for example `!isLocked` on the select button. Existing behaviour tests should pass unchanged.